The spawn routine and the proximity check use local names that hide what they hold. The wave slot index is named as if it were a loop counter for maximum spawn detection. The random draw is called a "calculation". The proximity result is just "flag", and the ray start point is just "vector". Anyone reading or fixing the wave and placement logic has to trace each use to learn its meaning. I want these locals renamed to say what they are: the free slot chosen, the chance roll, whether the space is free, and where the rays start. Spawning behaviour must not change.

In the wave branch, the spawn routine walks waveSpawnedObjects looking for null entries. When it finds one, it sets spawnNPCWithWaveSetting to true and stores that index in maxSpawnWaveNPCDetectionIterator. If waveSlotSpawned says the slot had held an NPC, it also bumps spawnsDestroyed. Much further down, after a successful Instantiate, that index is where newObject is written and where waveSlotSpawned is set to true. The variable is never a loop iterator and has nothing to do with a maximum. It is the free slot the new NPC will take, and I'll name it freeWaveSlot so the write after Instantiate reads as claiming that slot.

The chance gate draws UnityEngine.Random.Range(0, 100) and blocks the spawn when the value is at or above this.chance. The comment above it already explains the 0 to 99 range, so the only unclear thing is the name chanceCalculate, which suggests a derived value. It is a roll, so chanceRoll fits and matches the wording of the comment.

CheckProximity sets flag to true, builds vector at the generator position raised by spawnRadius, and casts nine rays straight down, each spawnRadius * 2 long. One ray starts at the centre and the rest at the z, x and diagonal offsets by proximityDistance. Any hit on an object with an NPCEvents component clears the flag, and the method returns it. The return value means the space is free, so spaceIsFree makes the callers' intent obvious. vector is where every ray starts, so rayOrigin. All the offset origins are built from its components, so each of those expressions has to be renamed consistently.

The nine near-identical raycast blocks invite folding into a loop over an offset table, and the repeated GetComponent checks could short-circuit on the first hit. I'm not doing either here. The cast order and the fact that every ray is cast would change, and a readability rename should not be mixed with a behavioural refactor. Keeping this a pure rename means anyone checking it only has to confirm that names match up, not that logic is equivalent.

Edge cases are really about preserving what's already there. freeWaveSlot still starts at 0, so when no null slot is found the value is 0. That is harmless only because spawnNPCWithWaveSetting stays false in that case, and I'm keeping both the initial value and that gating. The slot is still claimed only after Instantiate succeeds, per the existing comment. The comparison stays >= against this.chance with the same Range bounds. Every local being renamed is scoped to its method, so no other code in the project should reference them. I'll still let the compiler confirm that no stray use of the old names is left in the file.

A test should pin down behaviour that must be identical before and after. With waves managed and one slot nulled, the next spawn lands in that slot and spawnsDestroyed increases only if waveSlotSpawned was set for it. A failed placement leaves the slot empty. With chance 30, a roll of 29 passes and 30 blocks. CheckProximity returns false when an NPCEvents collider sits under any one of the nine ray origins, and true when none do.